The serial barcode adapter mangles scans when a read from the port ends partway through a barcode. It emits the first fragment as a barcode and loses the rest. Every complete barcode should come through whole, however the bytes are split across reads.

Today, once `bufferedString` contains a '\r' or '\n', the adapter splits the whole string on both terminators and treats every non-empty part as a barcode. It then clears `_buffer` completely. If a read delivers "4006381333931\r\n59012", the fragment "59012" goes out as a scan. When "34123457\r\n" arrives later, it goes out as a second bogus scan. The cause is that text after the last terminator is not yet a barcode, but the code handles it as one.

My fix is to find the last terminator with LastIndexOfAny. I split only the text before it, then clear the buffer and put back whatever follows that terminator. That text is the start of the next barcode. The existing trim, empty-part skip and per-part handling stay as they are. A "\r\n" pair still yields only empty parts, which get dropped. If the terminator is the final character, the leftover is empty. The hardware test should write one barcode plus a partial second, wait, send the rest, and expect exactly the two full barcodes as barcode.scan events.